The manager screen cannot be built or opened against the current manager model. It needs a shared list of the player's managers and, for each manager, the tab it belongs on (Production for the line's machines, Sales for the rest) and its top level. This is needed so the screen can list and group managers.

ManagerModel today wraps one saved manager (_data, GetManagerType, the release type, its name and skills) but has no Instance, NodeId or GetMaxLv. ManagerPanel, though, calls ManagerModel.Instance.GetManagerNodeModelByID and reads ManagerModel.Instance.currentManagerModel.NodeId. The new ManagerModels class holds the player's managers, so I expose one static instance of it as ManagerModel.Instance. That keeps the panel's existing call sites instead of rewriting them all to a second name. NodeId sorts managers by type. Anything up to eManagerType.Pack goes to Production and the rest to Sales. I still need to check that the enum really orders the line's machine types at or before Pack. Hire never comes out of it. GetMaxLv returns the length of _data.UpgradeCard, meaning the last level the upgrade row has a price for.

A test should check that the sheet's Wash, Cut and Pack managers report Production. It should also check that GetMaxLv equals the number of upgrade-card entries, which is probably three for those rows. Finally, it should check that Instance lists exactly the saved managers, in save order.